Numeric range filters on chart data do not behave correctly, and some request inputs are not restricted enough. When a user sets an upper bound in the decimal filters for getData, the condition built for it has no value in it, so a range such as 8 to 16 does not return the expected rows. Both getData and Drill also accept filter and aggregation columns that are not part of the chart, and should refuse them with a clear user-facing message. The DAX run endpoint should require the functional permission used by the related screens.

Today the getData path walks dataModel.DecimalFilters and adds text to a where string from each entry's columnName, fromValue and toValue. The upper-bound branch calls string.Format with a format that has only three placeholders but passes four arguments. The operator fills the last slot and toValString is silently dropped, which leaves a comparison with nothing on its right side. Adding the fourth placeholder fixes this. A between filter of 8 to 16 on the sum of amount should then return only Tehran=15.

The bigger issue is that columnName, and in Drill the aggregationField, go into the where text exactly as the client sends them, whatever they are. I want both limited to formulas the chart actually defines. For decimal filters I build the list from GetAllHierarchyInfo().Select(formula) once, before the loop. The client often sends only ChartInfo with an Id, as the tests do, so when Hierarchies and SeriesLevel are both null I load the stored definition through ChartInfo.GetChartInfo(Id) and otherwise use what was posted. Any column not in that list throws UserErrorException with the Persian message containing "اجازه فیلتر", so the caller gets it in desc rather than as a generic failure. In Drill I do the same check inline against chartInfo.GetAllHierarchyInfo() and pass aggregationValue through Convert.ToDecimal, so only a number goes into the string. A value that is not numeric will now fail at conversion. That is probably acceptable, but it is worth confirming what error the user sees for it.

Both getData and the second chart path currently lock on result. That is the object being read and filled inside the block, not a lock object set aside for the purpose. I switch both to a dedicated resultLock, which probably needs declaring next to result if it does not exist yet. The run action executes whatever DAX arrives through DaxUtils.runDax with no permission check. I add Permissions.HasFunctionalPermissionWithException(17, …) before it, matching the pattern used elsewhere.

Tests should pin down the following. The between filter returns Tehran=15. A decimal filter on region is rejected with the "اجازه فیلتر" text in desc. A Drill aggregation on sum(amount) with inquality "1" and value 10 returns 42. A Drill aggregation on region is rejected the same way. The plain unfiltered results, Qom=7, Shiraz=20 and Tehran=15, must still hold.